QuestionAnswer declares its question as ALG and its answer option as CLG. Several sibling answer classes and question interfaces in namespace A each use their own opaque aliases for the same concepts. So the same question or option cannot pass between them without friction. QuestionAnswer should use the shared question type and the shared answer-option type that the rest of the quiz and survey code is moving to.

QuestionAnswer holds a question (ALG), an answer option (CLG), an order and an open answer. Besides the parameterless constructor they chain to, its three constructors cover a free-text answer, an option answer that chains with order 1, and an option answer with an explicit order. The Question and AnswerOption properties expose the fields with the same types. The neighbouring answer class BMK and the question interfaces (CTE, IQuizQuestion, CEW, XIV, IQuestion) are being moved to Pelvedor.VTQuestion and global::MZC. The mismatch here is only in types, so I retype the two fields, the constructor parameters and the two internal properties to match.

Behaviour should stay the same. The free-text constructor still leaves AnswerOption null and Order 0. The two-argument constructor still chains to order 1, and the three-argument one still sets OpenAnswer to string.Empty. I write global::MZC so that no type named MZC inside namespace A can shadow it. Callers that build QuestionAnswer with the old types will need updating, and the project-wide use of ALG and CLG still needs checking. A test should build each constructor with a VTQuestion and an MZC and check Question, AnswerOption, Order and OpenAnswer.